Syncing goods with their size and colour barcodes fails. The query that reads size and colour rows for a set of goods is malformed: it joins the warehouse goods table on a table alias that does not exist at that point, orders inside a union, and appends the upload-flag condition after the final ORDER BY. Separately, the general goods query always filters on the warehouse upload status, so non-warehouse syncs see the wrong goods. Both queries should filter on the right upload flag, and the size/colour query should run cleanly.

The size/colour method builds one SQL string that unions size rows from PtypeSize and colour rows from PtypeColor. Today the first half joins Plu_WMSGoods on CAST(p.Rec AS VARCHAR), but no alias p exists there, and that join sits before ptype c is even joined. Each half carries its own "order by a.ptypeid", and an ORDER BY inside the first branch of a UNION ALL is not valid. On top of that, the UpFlag condition is added with SQL +=, so it lands after the trailing ORDER BY. The colour half has no join to Plu_WMSGoods at all, so even well-placed text could not filter it. The statement cannot run as written.

I will restructure the string rather than patch the concatenation. Each half gets its own LEFT JOIN to Plu_WMSGoods placed after ptype c, keyed on CAST(c.Rec AS VARCHAR) and @WMSAccountID. The upload condition goes into a second placeholder, {1}, right after "c.rec in({0})" in both halves. The condition is built into a local string and passed to string.Format next to the parameter list. Only one ORDER BY stays, at the end of the union. It uses the bare name ptypeid, because an alias-qualified column from one branch is not the right way to order a union result. I still need to confirm that both branches expose a column named ptypeid. Adding the filter to the string with += cannot work, because the text has to go inside each branch and not at the end.

The condition keeps its existing meaning. When UpFlag is 0, rows with no warehouse record count as not uploaded, so the test is WG.UPFLAG=@flag OR WG.UPFLAG IS NULL. Otherwise it is an exact match. The braces in {1} must not clash with anything else in the string. The existing text has no literal braces, so string.Format handles it. @flag and @WMSAccountID are already added as parameters, and both halves can share them.

QueryGoods serves two kinds of caller, but today it always filters on WG.UPFLAG. For an ordinary sync, the ptype's own UpFlag is the right column. I will branch on the model's IsWMS switch. Non-warehouse callers filter on p.UpFlag=@flag, and warehouse callers keep the WG logic. The warehouse entry point already writes its flag and account back onto queryParams. It must now also set IsWMS to true before it calls QueryGoods, and the comment should say so, because the caller sees that change afterward. I should check that the WG join in QueryGoods still behaves when no WMSAccountID is supplied on the non-warehouse path.

Tests should run the size/colour query with UpFlag 0 and 1. They should check that both size and colour rows come back, that unmatched warehouse rows appear only when the flag is 0, and that the result is ordered by ptypeid. For QueryGoods, one test should show that a non-warehouse call filters on the ptype's own flag. Another should show that a warehouse call returns the same rows as before.